At startup the GUI sets itself up and immediately removes the loading cover and announces that the game has started, all in the same frame it receives the init event. Other managers only register their event listeners in their Start on the following frame, so they can miss the start signal and anything sent right after it. The offline-coin notice works around this with a one-second delay, which is fragile and makes the notice lag. Game start should wait until every manager is listening, and the offline-coin notice should appear as soon as the coins are granted, without a timed delay.

Right now the handler for "gui_init" calls InitGUI directly. InitGUI builds the top view, the full-bar view and the level-up view, then destroys Global.ui_Cover and sends "start_game" before returning. Everything happens in the frame the event arrives. The other managers register with EventManager in their Start, which runs on the next frame, so "start_game" and any follow-up events go out before some listeners exist. The offline-coin code shows the problem. It calls Invoke("NotifyOfflineCoin", 1f), then sets offlineCoins, because the notify queue is only created in NotifyManager's Start. The comment beside that method says so.

The cleanest fix is to make InitGUI a coroutine. I will start it with StartCoroutine, build the views as before, then yield return null once before destroying the cover and sending "start_game". That single frame lets every pending Start run and register its listeners. With that ordering in place, the offline-coin branch can send "notify_normal" directly with Config.L_GAINED_COINS, replacing %num% with the coin count. The offlineCoins field and NotifyOfflineCoin can then go. This only holds if the offline-coin path runs after "start_game", which is probably the case but is worth checking. A fixed timer is worse than waiting a frame: it guesses at timing and still delays what the player sees. I also need `using System.Collections` for IEnumerator, which lets the fully qualified Hashtable in the reward loop shorten to Hashtable.

A test should check that listeners registered in Start receive "start_game", and that the cover is still present until the frame after init. It should also check that an offline-coin grant produces exactly one notification straight away, carrying the correct count, and that no notification is sent when coins is zero or less.